The deep-link and offline-mode code still uses old names for user-state values: roles, login states, intro sub-states, flow states and network states. The shared user state no longer uses these names, so this code is probably out of step with the rest of the app. Entering offline mode, leaving it, and the auto-launch waits should all run on the current vocabulary. Offline users should look like normal logged-in viewers. Leaving offline mode should return to the login screen. Launching should wait until the user is logged in, in the normal flow, and connected.

Right now the offline-mode helpers build a workspace access with the Student role. SetupOfflineMode marks login as LoginSuccess, sets the intro sub-state to SelectWorkspace and sets the flow to Done. The reset path sends the user back to LoginPage and the Login flow. EnterOfflineMode sets the flow to Logout before it calls UserLogout. PrepExitOfflineMode sets it to SwitchAccounts. OnUserLoginStateChanged waits for NotLoggedIn. The launch routine polls for LoginSuccess, Done and Online. All of these names come from the older shape of SynergyUserState. The other deep-link and test-runner code is moving to the new names, for example FlowState.Normal, LoginState.HasAppSettings and PhotonConnectionState.Connected, so this file has to follow.

I don't want to add aliases or a translation layer. I map each old value onto the current member that means the same thing. Student becomes Viewer and LoginSuccess becomes LoggedIn. SelectWorkspace becomes WorkSpace and LoginPage becomes Login. Done becomes Normal, the Login flow becomes Intro, and Online becomes Connected. NotLoggedIn becomes LoggedOutWithoutRefreshToken. This fits the new CMDLineParamManager, which checks whether the user is logged in by comparing LoginState against LoggedIn.

Two of the mappings are not just renames. They describe intent. Before logout in EnterOfflineMode, the flow becomes PrepareOfflineMode. Before logout in PrepExitOfflineMode, it becomes ChangeToOnlineMode. These say why the logout happens, and the generic Logout and SwitchAccounts did not. Both are set with notify false, as before, so listeners aren't woken before UserLogout runs. I'll update the comment inside PrepExitOfflineMode so it names ChangeToOnlineMode. The comment in OnUserLoginStateChanged should name the new logged-out state.

Some edge cases need care. The exit check in OnUserLoginStateChanged is an exact equality, and it fires only when _attemptEscapeOfflineMode is set. If logout can land on a different logged-out value than LoggedOutWithoutRefreshToken, DoExitOfflineMode would never run. I still need to check which state UserLogout actually produces in the online-switch path. The launch routine waits for UserLoginState to equal LoggedIn, once near the start and again as the guard after the Photon wait. The test runner now sets HasAppSettings as its logged-in baseline, and CMDLineParamManager compares with >= LoggedIn. So I should check whether the login state rests at LoggedIn or moves past it in a normal session, or the equality waits could stall.

The order inside SetupOfflineMode stays the same. OfflineMode is set first, then the login state, the name, the workspace, the intro sub-state and the flow. The comments that describe this order still apply. The persistent analytics entries are left alone.

Tests should cover three things. After EnterOfflineMode, the user state should read LoggedIn, WorkSpace and Normal, and the selected workspace should carry the Viewer role. After the exit path completes, the sub-state should be Login and the flow Intro, with no workspace selected. A login-state change without the escape flag must leave offline mode alone. A launch test should show that the routine moves past each wait once the state reaches LoggedIn, Normal, Connected and Photon Connected.